The Flo by Belratia integration always talks to the vendor's cloud at two fixed addresses: one for logging in and one for everything else. Users who need another endpoint, such as a regional host, a proxy or a test server, have no way to point the extension elsewhere. Both addresses should be editable in the extension's settings, with the vendor's hosts as defaults so current setups keep working. Login traffic and device traffic must each reach their own address and must not interfere with each other.

Today the device class builds two rest clients, `_restClientv1` for login and `_restClientv2` for the device API. During setup each is linked with a base address written directly into the call, and both are handed the same `_client` HttpClient. Making the addresses configurable means lifting those literals into public properties, `AuthUrl` and `ApiUrl`. They keep the current vendor hosts as their initial values. The extension can show them as user attributes and write them back through its setter, so nothing changes for anyone who leaves them alone.

Sharing one HttpClient between two base addresses already looks fragile. `Link` probably sets the base address and default headers on the HttpClient it receives, so the second call would overwrite what the first set up for the login client. That gets worse once the two addresses can differ. So I'm giving the v2 rest client its own HttpClient, `_clientv2`, and disposing it next to `_client` in the cleanup path. It might seem simpler to keep one HttpClient and pass absolute URLs. But that would mean changing every call site, whereas `Link` already takes a base address per client.

Edge cases. The properties are only read when the clients are linked, so a changed value probably takes effect on the next connect, not on a live session. I still need to check that the extension applies its attributes before the device connects. The defaults end in a slash, and user-entered values without one may resolve relative paths differently; that needs a look in how `Link` builds URIs. A test should check three things. First, that with the defaults each rest client targets its original host. Second, that setting `AuthUrl` and `ApiUrl` before connecting makes login and device calls go to their separate addresses, with no header or base-address bleed between them. Third, that disposing the device disposes both HttpClients.